If the shop closes right after a player claims the Instagram or Telegram reward, the flying-coin animation stays stuck on screen. The animation should still finish and hide itself, and the coin counter should show the new balance.

In IAPPanel, claiming the Instagram or Telegram reward turns on moveGem or moveCoin. It then calls StartCoroutine(uiController.ieDisable(...)) to hide goUpAnimator afterwards. That coroutine runs on the IAPPanel. When PanelController.ClosePanel deactivates the shop, Unity stops the panel's coroutines, so the hide step never runs and goUpAnimator stays active. Waiting in the panel or blocking the close would be clumsy. Instead, the coroutine should be owned by the UI controller, which stays active. So I want a call on uiController, DisableObj, that starts ieDisable from there. Both reward branches need it.

The shop test claims the rewards and then closes the shop at once through the PanelController with the shop's Animator. It runs the host for 3 seconds. It should pin two things: moveCoin.goUpAnimator is inactive, and txtCoin reads "1100". The gem path has the same flaw and uses the same call, so it is probably fixed too.